When a screen hits an unexpected exception, it records an error type that varies from one screen to another. The Login_Instance editor records a "screen-to-screen" exception type. Other screens record general, configuration, business-logic or unrecoverable types. This makes the critical-error reports and logs inconsistent, and it misclassifies unhandled exceptions. Every generic exception catch across the screens, including this one, should report the same shared "unhandled screen error" type. Anything that reads the error log can then recognise these failures uniformly.

In this file, three methods share the same try/catch/finally shape. A Structures.ScreenDataException carries its own ErrorType into _cfg.SetAbortAndClose. Any other Exception is reported as Constants.ErrorTypeEnum.ScreenToScreenException, together with ex.Message and ex.StackTrace. The finally block then calls MainForm.ScreenCriticalError when _cfg.IsAbortAndClose is set. The ScreenToScreenException label is wrong for a plain unhandled exception, which may have nothing to do with screen-to-screen navigation. Other screens each pick a different local enum for the same case, so the error type tells a reader little.

I'll point all three generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll write the fully qualified name rather than rely on an import, because local names like ErrorTypeEnum, ErrorType and Enums already exist in several of these files and a short name could resolve to the wrong one. I won't touch the ScreenDataException branch, since that exception already carries a deliberate type. The message, stack trace and finally handling stay exactly as they are. Only the classification changes.

The same substitution has to happen in the other screens' configuration, editor, list, selector and business-logic classes, including calls that pass a trailing Nothing. I still need to check that SetAbortAndClose accepts this enum type in every overload, or converts to it without a narrowing problem under Option Strict. A test should force a generic exception in each of the three methods. It should then assert that the recorded error type is ScreenUnhandledError, and that ScreenCriticalError is still invoked. A ScreenDataException should still keep its own type.